When a stored-procedure call through BL.GetDataTableByProcedure or MySqlHelperNew.GetDataTableByProcedure fails, the error is swallowed and an empty DataSet comes back. Callers cannot tell that from a query that found no rows. BL.ExecuteProcedure also hides failures behind 0. Failures should be reported the way MySqlHelperDAL already reports them, through Config.IsSuccess, and ExecuteProcedure should return a result that clearly means failure.

Right now BL.GetDataTableByProcedure has an empty catch, so any exception produces an empty DataSet with no log entry and no signal. BL.ExecuteProcedure does the same: result starts at 0 and stays 0 on an exception, which looks the same as the SqlServer path. MySqlHelperNew.GetDataTableByProcedure at least logs in both of its catch blocks, but its doc comment says it deliberately leaves Config.IsSuccess alone. The static MySqlHelperDAL version is the one that clears the flag. Callers that read IsSuccess after an init load therefore get different answers depending on which helper they used. I could change the return types or rethrow, but every caller expects a DataSet. Clearing ConfigHelper.Config.IsSuccess and logging through Common.WriteLog matches the existing DAL convention and touches no signatures. For ExecuteProcedure I return -1, so 0 still means the SqlServer case.

The doc comments on BL, MySqlHelperNew and the IsSuccess field need updating to list all three setters. None of these methods sets the flag back to true, so callers have to reset it themselves before a call, as the test does. The test should set IsSuccess to true, call the procedure with two missing parameters, and check that the DataSet has no tables and that the flag is now false.